The Omron HostLink and OPC UA write paths report success when a write was never confirmed. The raw-byte write and the per-tag writes either ignore what the driver call returns or return true just because the port was open, so callers cannot tell a rejected write from an accepted one. Signed 8-bit tags are converted as unsigned, so negative values throw and never reach the device. Reads of byte and signed-byte tags return nothing and raise a spurious alarm every cycle. Writes should report the device's real outcome, signed bytes should keep their sign, and both byte types should read back.

Today `WriteHostLinkBytes` calls `plc.Write(address, data)` and sets `result = true` as long as `plc.IsOpen()` holds. Its own comment admits that the `OperateResult` is never inspected. The HostLink tag-write switch calls `plc.Write` in every case and drops the result, so its return value says nothing about whether the PLC accepted the data. The OPC UA tag write has the same shape: every case calls `client.WriteNode(nodeId, ...)` and throws away its return. The root cause is the same in all three places. The driver reports an outcome, and the outcome is thrown away.

The fix is to take the outcome where it is produced. On HostLink I assign `result = plc.Write(...).IsSuccess` in each case and in the byte-array helper. On OPC UA I assign `result = client.WriteNode(...)`. One option is to keep `result = true` and only log failures, but that keeps the lie callers already suffer from. Another is to throw on failure, but that would change the contract of a method that already returns bool for an offline port, an unknown tag or bad bool text. Since `result` starts false, those early exits keep returning false, and a failed write now joins them. The FINS drivers have the same pattern in `WriteBytesByIp`, `WriteTagByID` and `WriteTag_Fins`, so they get the same treatment. The Melsec group reads that always returned true should pass on `ReadTagList_Melsec`'s result as well.

Type 16 is probably the signed-byte type. It is converted with `Convert.ToByte`, so any negative input throws before a write is issued, and the tag only takes 0 to 255. I switch it to `Convert.ToSByte`. On HostLink the `sbyte` is widened to `short`, so the word on the PLC carries the sign, the same way the FINS SByte path is being changed. On OPC UA it is written as an `sbyte` node value, which mirrors how type 17 there writes a `byte` node value. One consequence is intended: values from 128 to 255 now throw `OverflowException` on type 16, just as out-of-range input already throws for the other conversions.

On the read side, types 17 and 16 are empty cases. The code is pre-set to `ErrorCode.Undefined`, so these tags always end with a non-zero code and trigger the alarm. Writes widen both byte types to one word, so the matching read is `ReadInt16` with `templatereadtag<short>`. For type 16 this gives back the sign. For type 17, a word that something else wrote above 255 would surface as that larger value, or as a negative one, instead of being truncated. I accept that, because it reflects what is really on the PLC. The pre-set comment then should mention only unlisted ids. The address comment should note that `TagDbAndStartAdrWrite` is used because it carries the bit for bool tags.

Callers that treated the old return as meaningless need a look. Some may probably have ignored it, and others may now start raising errors or retrying where they were silent before. That is the intent, but retry loops in particular deserve a check so that a device that keeps rejecting a write does not cause a tight loop.

Tests should pin down several things. A failing `OperateResult` from `Write` makes both `WriteHostLinkBytes` and the tag write return false, while a successful one returns true. A `false` from `WriteNode` propagates on OPC UA. On HostLink, a type-16 write of -5 sends the short -5, and a write of 200 throws. Reading a type-17 or type-16 tag yields the word's value and a zero error code instead of Undefined.